The hook classes for the UI-scale event arguments (get_UIScaleMatrixEventArgs, get_UIScaleWantedEventArgs, get_UIScaleEventArgs and their nested OriginalMethodDelegate) each declare their hook_ and orig_ delegate signatures inline, next to the events. Sibling classes such as set_UIScaleEventArgs are already partial. Delegate declarations elsewhere are being pulled out of the event files, so these classes should follow the same layout. Mods must still see the same public type names and signatures. Handlers written against hook_Invoke, hook_EndInvoke and the rest must compile and attach exactly as before.

Each of the three event-argument hook classes here, and the OriginalMethodDelegate nested in each, currently does two jobs. It exposes public static events whose add and remove call HookEndpointManager.Add and Remove against a reflected constructor or method. It also declares the hook_/orig_ delegate pairs those events are typed with, all marked EditorBrowsable Never. The matrix variant returns Matrix from Invoke and EndInvoke. The wanted and plain scale variants return float. The next class down, set_UIScaleEventArgs, is already declared partial, so this file is already inconsistent.

The need comes from the wider reshuffle. Other files around this namespace are dropping their delegate declarations too: the DrawProjectilesEventArgs ctor pairs, the autoCreateEventArgs BeginInvoke pair, and the buffColorEventArgs and DrawBackground blocks. The direction is clearly to keep event wiring and delegate signatures apart. That keeps the hook_ and orig_ signatures, which must mirror each other, in one place where they can be checked side by side. As things stand, the same signature rules are restated in comments scattered across event files.

I could leave the delegates inline and only tidy the other files, but then these classes stay the odd ones out. I could also move the events into the delegate files instead, but the events carry the reflection lookups, which differ per member and read best next to each other. So I make the outer classes and every nested OriginalMethodDelegate partial, keep the events where they are, and take the delegate declarations out of this file. Marking only the outer class partial would not be enough. The nested class is its own type declaration and needs the modifier too, or a second part would collide with it.

The main risk is compilation and binary shape. The events still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, so those types must be declared in another partial part of the same nested class, with identical signatures and accessibility. I still need to check that this other part exists for all three classes. A missing part means unresolved types. A part that duplicates a delegate still declared here means a duplicate-definition error. The return types matter most: Matrix for the matrix delegates and float for the other two, on both Invoke and EndInvoke. A mismatch would make the hook and the hooked method disagree on the result. The ctor delegates for OriginalMethodDelegate take object and nint. The outer ctor delegates take only self.

The explanatory comments go with the declarations. These cover the orig-first convention, skipping the original by not calling orig, and the Matrix and float return notes. They should reappear beside the delegates in their new home, so that knowledge is not lost. The EditorBrowsable Never attribute must also carry over, so completion lists stay as they are now.

A test should pin down the public surface rather than the file layout. By reflection, it should assert that each of the three OriginalMethodDelegate classes still exposes public nested delegate types hook_/orig_ for ctor, Invoke, BeginInvoke and EndInvoke. It should assert that their Invoke signatures have the expected return types (Matrix or float) and parameters, and that the outer classes still expose hook_ctor and orig_ctor. A second check should subscribe and unsubscribe a handler on each event, for example the matrix Invoke hook, and confirm that no reflection lookup returns null.